The session's last-update time is stamped in local time. When a session is saved and resumed on a machine with a different time zone, or across a daylight-saving change, that time is ambiguous and its comparisons go wrong. It should be recorded as an absolute, zone-independent time.

Right now both GetDetail's completion path and the per-target loop set Session.LastUpdate from DateTime.Now, which carries the machine's local offset. The session also stores LastProcess and the settings, so it is probably persisted and later reloaded. A local timestamp can't be reliably compared or ordered once the zone or DST changes. I'll stamp it with DateTime.UtcNow in both places so every recorded value is in the same reference. Converting to UTC at serialization time instead would leave mixed kinds in memory, which is why I'm fixing it where the value is produced.

Other spots probably also need attention, and I'll look at each one. That means any other writers of LastUpdate, any code that compares it against DateTime.Now, and anything that displays it, which would now have to call ToLocalTime. Sessions saved earlier hold local values, so loading needs care too. A test should confirm that LastUpdate's Kind is Utc after a detail step and after completion.